Stopping the console tool leaves things running that starting it began. The interrupt listener keeps going and the console still reports itself as running, except that test and engineer mode are switched off under the Ver_2 protocol. Stop should undo what start began under every protocol.

Today ConsoleTool_Stop does work only when the protocol is Ver_2. In that case it disables test mode with a value of 200 and then disables engineer mode. Under any other protocol it does nothing at all. ConsoleTool_Start sets _Console_VAR.bRunningStatus and probably begins listening for interrupts, so after a stop the listener thread is still running and the running flag is still true. A later start, or anything that checks the flag, then sees stale state. The Ver_2 mode switches are specific to that protocol, but the listener and the flag are not, so their teardown belongs outside the protocol check. After the Ver_2 block I'll call m_FlowClass.Stop_ListenInterrupt_API() and set bRunningStatus to false. The order inside the Ver_2 block stays as it is.

The test builds a device and starts the tool, then asserts that bRunningStatus is true. After stop it asserts that VarThread_Multi.m_bThreadListening and bRunningStatus are both false. Whether Stop_ListenInterrupt_API clears m_bThreadListening synchronously still needs a look. I'll update the method's comment to match the new behaviour.